When the player collides with a spider, its death sequence can run more than once. The hit sound and other kill effects can repeat if the player's collider re-enters the trigger during the wait in the death coroutine. Each enemy should die exactly once per collision.

OnTriggerEnter in SpiderDeathTrigger is a coroutine. It checks whether the colliding object is the apple, then plays the spiderHit clip and runs the rest of the kill sequence, which includes a wait. Unity starts a fresh coroutine on every trigger entry. If the player bounces out and back in during that wait, a second run starts while the first is still in progress, so the sound and whatever follows happen twice. I'll add a private bool, dying, to the guard and set it as soon as the apple check passes. That way every later entry is ignored, including ones that arrive after the wait. I'm not disabling the collider, because EnemyDestroyPlayer and other code probably depend on the trigger staying as it is. The flag is never reset, which fits an enemy that dies only once.

PumpkinDeathTrigger_Vampire and Platformer_SpiderDeathTrigger have the same pattern and need the same guard. A test should enter the trigger twice within the wait and check that the hit sound plays and the death runs only once.